The bridge client's broker hides failures. If reading its configuration at startup fails, the error is silently dropped and the broker carries on with partial settings. The reconnect loop swallows unexpected errors and retries instantly in a tight spin, leaving no trace in the logs. We want configuration failures logged and surfaced to the caller, and connect failures logged and retried at a paced interval. We also want the retry count at the later disconnect check to be off by one no longer.

In the configuration-reading block of StartServices, a bare catch of System.Exception discards everything, and the comment admits the 60000 ms floor on _operationTimeout is applied even then. So a broken config yields a broker with half-read values and no diagnostic. I'll capture the exception, log it through GardaRiaLog.Error under "Broker.StartServices" when error logging is enabled, and rethrow so startup fails visibly rather than continuing. The floor comment needs rewording, since it now only runs after a successful read. Callers of StartServices probably need a look to make sure a thrown exception is handled sensibly.

In the connect do/while, ThreadInterruptedException breaks out. Any other exception is swallowed and the loop spins immediately, burning CPU and logging nothing. I'll call LogException and sleep _retryInterval * 5. I'm using the same pacing as the normal retry path instead of inventing a new delay, and I'll break if that sleep is interrupted. Separately, the later retry check uses retry <= 0, which disconnects one attempt early. Changing it to retry < 0 lets the final attempt run. Tests should cover three things: a config failure propagates and is logged, a non-interrupt connect error is logged and followed by a delay, and an interrupt during that sleep ends the loop.